On the multi-public-expense report forms, a value from the fifth column of the service-record grid loses its final digit when that digit is 0. A value such as "100" prints as 1, 0 and an empty box, and "123450" leaves the last box empty. The printed amount is then wrong by a factor of ten. The last digit box should always show the real final digit, zero included, so the forms match the screen. This affects every form that splits this value into digit boxes, not just one of them.

The routine splits the text in Cells(5) of DataGridView2 on 提供サービス_実績フォロー across digit boxes at columns 71 to 86, with a branch for each text length. In the six-character and three-character branches, column 86 is filled through an IIf that compares the rightmost character to 0 and writes an empty string when they match. Leading-digit blanking makes sense: column 80 in the three-character branch drops a leading zero, and that stays as it is. A trailing zero, though, is a significant digit. Blanking it turns 100 into something that reads as 10, and 123450 into 12345.

The fix is to assign Microsoft.VisualBasic.Right(..., 1) to column 86 directly in both branches. I considered keeping the IIf and narrowing it, for example blanking only when the whole value is zero. But the final digit box is the units place and should never be empty when there is a value. So no condition on that box is right. The same copied pattern sits in the sibling form modules (様式第十複数公費3, 様式第九, 様式第二, and the サービス提供証明書4 and 7 variants). I fix them the same way so the printouts agree. Some of those modules have comments describing the old blanking, such as "a final 0 is also blanked" and the "100" example. Those comments need to be corrected too. The other length branches (five, two, and any others) still need a look for the same kind of zero test on the last box.

A test should pin these cases. "100" prints 1, 0, 0. "123450" puts 0 in column 86. "105" still prints 1, 0, 5. A three-character value with a leading zero, if one can occur, still blanks column 80. The five- and two-character outputs should stay unchanged.